Each time the list view selects or deselects an item, unmanaged memory is allocated and never freed. During long sessions with many selection changes this native memory keeps growing. The selection code should release that memory every time, including when the marshalling or message call throws.

In both branches of the selection helper, the one that sets the state and the one that clears it, I fill an LVITEM-style struct (nvm) and allocate a block with Marshal.AllocHGlobal sized to it. I then copy the struct in with StructureToPtr and pass the pointer to SendMessage with LVM_SETITEMSTATE. Nothing frees the block afterward, so every call leaks. SendMessage is synchronous, so once it returns the pointer is finished with and can be released on the spot. I'll wrap the copy and the send in try/finally and call Marshal.FreeHGlobal in the finally. That way an exception from StructureToPtr or from the message call still releases the memory.

I'm passing false for fDeleteOld, and the struct probably holds no owned references that need DestroyStructure, but I should check its fields. Caching one buffer across calls is an option. Per-call allocation with a guaranteed free is simpler, though, and the helper isn't hot enough to justify it. A test should select and deselect items many times and confirm the selection state ends up correct. Checking for a leak isn't practical in a unit test.